When a promotion's overall discount has an empty item-type list, or a selective discount has no product set, it currently discounts nothing. These empty filters should instead mean "applies to every item in the order", so that store-wide promotions take effect.

In the order's discount application, the overall discount filters Items by whether overallDiscount.ItemTypes contains the item's type. With an empty list, nothing matches, so the discount silently does nothing. The selective discount loop compares i.Item.Id against sd.Product.Id. With a null Product, that comparison would throw on the dereference rather than apply the discount. Both cases should read as "no restriction". The smallest fix is to short-circuit each predicate. I check types.Count == 0 before Contains, and sd.Product == null before touching sd.Product.Id. That leaves the existing filtering untouched whenever a filter is actually set. I keep the change inside the Where lambdas instead of adding separate branches, so the per-item loops below stay shared.

A test should build a mixed order with several paid items plus an existing one. It should apply a perpetual action with a 20% overall discount over empty types and a 5-unit selective discount with a null Product, then assert the summed price. Alongside this, the FreeOfCharge check on Discount probably needs correcting to Amount == 1 for percentage, with tests for both discount kinds.